The device card offers Connect and File buttons, but there is no way to start a firmware update from it. Add a firmware update button to the card so a user can begin updating the selected device directly from its info view.

In DeviceInfoControl the content built for the card is a VerticalStackLayout. It holds the property table (topics, with a bottom margin), then ConnectButton, then FileButton. A FirmwareUpdateButton is already created just above, with its Command bound one-time to DoStartFirmwareUpdateCommand on this control. It is never put into the layout, so it never shows. The fix is to append it after FileButton in the same stack, so it picks up the existing 10 spacing. I also bring the comment about the layout order up to date. A separate panel or a menu entry would be more work and would not fit how the other card actions appear.

Making the button reachable exposes the rest of the flow, and those parts are in other files. After the update, the page model's Disconnected handling should compare against the header's device. The update process has to spot added devices whatever collection type they arrive in, and it has to start a new session once the device is restored. A test should select a device, press "Firmware update" on its card, start the process on the update card, and check that it finishes with the target version.